The congratulation window can throw a null reference when it is closed without a valid unit. An example is opening it with missing rewards or a missing called unit. Closing in that state should just do nothing and not crash, so that closing the window never breaks gameplay.

In GetReward I call _calledUnit.GetComponent<SingleDecor>() straight away, and only then check the result for null. If _calledUnit itself is null or destroyed, that call fails before the guard ever runs. The setup path makes this likely. When contentParams lacks "Rewards" or "CalledUnit", or the cast fails, it calls CloseWindow(false) and returns. That leaves _calledUnit holding whatever an earlier opening stored. The close path probably reaches GetReward, so it either acts on a stale unit or dereferences null.

I'll handle both ends. First, GetReward should check _calledUnit with Unity's overloaded != null before calling GetComponent. That also catches destroyed objects and falls through to the existing early return. Second, the failed-setup branch should clear _calledUnit before CloseWindow, so no stale unit from a previous show gets rewarded. A test should open the window with missing params after a valid opening and confirm that closing grants nothing and throws nothing.